In the import/export dialog, when there are no notes, enterprise settings or default values to transfer, the matching checkbox is greyed out but can still show as ticked. The user then sees a disabled option that looks selected, and later logic may act on an item that does not exist. Unavailable options should show as unticked.

Right now the setup code checks `_Model.Notes`, `_Model.EnterpriseSettings` and `_Model.DefaultValues`. When a collection is null, or (for notes and enterprise settings) empty, it only sets `IsEnabled = false` on `checkBoxNotes`, `checkBoxEnterprise` or `checkBoxDefault`. If a box starts out ticked, probably from its XAML default, it stays ticked while disabled. Anything that later reads `IsChecked` would then try to handle data that is not there.

The fix is to also set `IsChecked = false` in every branch that disables a box. I prefer this over having every consumer check both `IsEnabled` and `IsChecked`: it keeps the on-screen state honest and leaves the export logic alone. The same pattern applies to `cbDefault` in the assessment window, so that gets the same fix. A test should build the model with null or empty collections and assert that each checkbox ends up both disabled and unchecked.